The friends list needs one rebuild step that the hosting page can call after it changes the search filter. That step must apply the filter and keep the "no friends" placeholder correct. Without it, typing a filter or changing friends can leave stale rows or the wrong empty state.

The control already reacts to changes. OnChanged queues Reload on the DispatcherQueue, and OnRowsChanged calls it directly when the chat rows change. ToItem turns each friend entry into a FriendItem and looks up the direct chat through _chats.DirectRow. What I need is a public Reload that the page can also call when it sets Filter. It projects _friends.Entries through ToItem, keeps the items that pass Matches, and assigns the result to List.ItemsSource. It keeps the order of Entries, which I take to be newest first. I won't sort again here, so the order has one owner.

The placeholder decision is subtle. Empty should depend on the unfiltered Entries count. A filter that matches nothing should show an empty list, not the "no friends yet" message. Reload uses _friends! and ToItem uses _chats!, so it must not run before the control is given its data. Tests should check that the filter narrows the rows, that order follows the entries, and that the placeholder appears only when there are no friends at all.